The notification dispatch code has no single place that answers three recurring questions. Which message group's reports a notification request uses, given the customer reference, the customer and the office of a delivery. Whether a given message type is sent as an e-mail or an SMS. And which message type to use for a given notification type and trigger. Without one shared answer, the rules can drift apart wherever they are needed. I want these rules defined once, with clear fallbacks and a clear "none" result, so dispatch stays consistent.

This class already holds small static helpers for notifications. One of them splits a stored address list, separated by semicolons, commas or line breaks, into addresses for a given NOT_Id. Nothing here yet resolves a request's message group, or maps between message types, notification types and triggers. Wherever those decisions are made today, they are probably spelled out inline. I still need to look at the call sites in the dispatch code to confirm that.

The message group rule has an order of preference. If the request's receiver (NOR_NOE_Id cast to NOE_NotificationReceiver) is Reference or CustomerReference, I try the delivery's CustomerReference.CRE_MEG_Id first. If that gives nothing, I fall back to Customer.CUS_MEG_Id and then to Office.OFF_MEG_Id. Each navigation property may be null, so I use null-conditional access with a default of 0. I treat 0 as "not set" at every step, which means a reference with an explicit 0 also falls through to the customer. The method returns 0 when no level has a group, and callers have to treat that as "no reports". For any other receiver the reference level is skipped entirely, even when the delivery has one.

For the message type to notification type mapping, a switch expression over MET_MessageType is the clearest form. The e-mail family and the SMS family mirror each other: notification, POD, hub, query set, the pre-notification variants, damage, route optimized, first scan, first scan at last terminal, and departure scan on last terminal. Returning a nullable NOT_NotificationType lets any message type outside those families come back as null rather than a made-up value. A lookup table would also work. I prefer the switch because it sits next to its inverse and is easy to compare against it.

The reverse direction takes a NOT_Id and a NOG_Id. Anything other than Email or SMS returns 0, which is not a real message type, so callers must check for it. Otherwise I pick the SMS or e-mail member for each trigger. POD, Damage and Routed have their own types. QuerySet and QueryReply share the query set notification. FirstScan, LastTerminalScan and DepartureScanOnLastTerminal map to their scan types, and OnEtaChange maps to the estimated pre-notification. Every other trigger, status included, falls to the general NotificationEmail or NotificationSMS.

The two mappings are deliberately not symmetric. The hub notification, pre-notification delivery window, change date and info types are recognised as e-mail or SMS, but no trigger here produces them. That is fine, because other paths probably choose those types directly. It does mean a test should not assume that the two mappings round-trip.

Since no other file changes, these helpers stand alone for now. I still need to check whether inline copies of the same rules exist and should later call them. Tests should cover the following:
- The message group fallback order, for both a reference receiver and a non-reference receiver.
- A null CustomerReference, Customer and Office each give 0.
- A reference group of 0 falls through to the customer's.
- Every e-mail and SMS member maps to the right notification type, and an unrelated message type gives null.
- Each trigger with both Email and SMS gives the expected type, QueryReply gives the query set type, and an unlisted trigger gives the general notification.
- A notification type other than Email or SMS gives 0.